The Game node compares booleans against false (`IsNewGame == false`, `GameStarted == false`, `notification == false`), and related files carry redundant float casts. This is noisy and trips style analyzers. The code should use idiomatic C# while keeping behavior exactly the same.

In Game, four early-return or branch checks compare a bool to false. They sit in the post-loading branch that picks StartGame or Setup, the guard at the top of _Notification, the guard in CancelAllNotification, and the notification guard in the scheduling method that first returns on IsNewGame. Each is equivalent to a plain logical negation, so I rewrite them as `!IsNewGame`, `!GameStarted` and `!notification`. The branches and early returns keep the same outcome. This only holds if these are plain bool members and not nullable ones; if any is a bool?, `== false` and `!` differ, so I need to check their declarations before making the swap.

The same cleanup applies to the redundant float casts in the division and arithmetic in the furniture, level, shelf and price code. Once one operand is float the other is promoted anyway, so the results stay the same. No test should need to change; an existing check that new-game versus loaded-game routing and notification cancelling still work is enough.